When the outline-name dialog is dismissed with the window's close box (or Alt+F4) instead of Cancel or OK, the listener is never restarted, so the application stops reacting until it is relaunched. However the dialog closes, the listener should resume exactly once.

Right now the listener is restarted only on the explicit paths. m_btnCancel_Click closes the window and then calls Program.StartListner. The confirm path closes the dialog, runs DrawContorno, and restarts the listener after the outline has been drawn or updated. If the user closes the window any other way, nothing calls Program.StartListner, and the listener stays stopped.

I'll override OnClosed so that it restarts the listener whenever neither button did the closing. A field set just before each button's this.Close() tells the two cases apart. I won't move the restart entirely into OnClosed, because on the confirm path it has to come after DrawContorno, and OnClosed fires during Close(), before that work runs. The field prevents a double start on both button paths. A test should check that closing via the close box restarts the listener once, and that Cancel and OK still restart it only once.